The main player object can't answer whether the player is in a team. It also doesn't keep the player's server id or the target the player has just selected. UI and logic that need these facts have nowhere on the main player to ask. The main player should expose all three.

Obj_MainPlayer now has the star-soul fields, a BaseAttr override reading from the PlayerDataPool, and the auto-combat logic. Nothing on it records a server id or a current selection, and nothing says whether the player belongs to a team. A TeamManager now lives on GameManager, keeps a TeamId, and treats zero as "no team". So the team check on the player should just delegate to GameManager.gameManager.TeamManager.IsInTeam() rather than keep a second copy of team state. Two copies could drift apart.

For the selection, I add a SelectTarget field and an OnSelectTarget(target, bByClick) callback that stores the target. For now the bByClick flag is accepted but unused. Callers probably pass it already, and click-specific behaviour can come later. ServerID starts at -1 so that "not set yet" can be told apart from a real id. A test should check that IsInTeam follows TeamId (false at 0, true otherwise) and that OnSelectTarget replaces the stored target, including with null.